In StorageNode.DiskPath, the list that accumulates the on-disk path segments is named `outp`, which tells a reader nothing. It should get a descriptive name, as part of a wider cleanup of cryptic local names, with no change in behaviour.

DiskPath walks the tree from the current node, one name at a time. A name with no matching child is still added to the output, but the walk stays on the current node. A matching child of kind Type is descended into without adding a segment. The accumulator for all this is called `outp`, an abbreviation that hides what the list holds. I am renaming it to `segments`, because each entry is one segment of the disk path and the method returns exactly that list.

This is a pure rename, like the ones I am making elsewhere, such as `pick_` to `chosen`, `F` to `FolderOnBoth` and `Line` to `Separator`. Nothing else in the method changes. The existing comments about missing names and Type nodes still read correctly. Existing tests should pass unchanged. A useful test to keep is the A, x, B case with x missing: the output should be A, x, B, and B should be looked up under A. A second case should confirm that a Type child contributes no segment.